When the process-state combo box loses focus with its text empty, it still fires the state-selected notification with no state and overwrites the saved user default. This wipes the remembered value and makes listeners react to a non-selection. Clearing the text should only clear the selection, silently. Also, the base class's validation should run.

Right now OnValidating never calls base.OnValidating, so the base class's validation logic and any Validating handlers are probably skipped. When SelectedIndex is -1, the method builds a ProcState from Text, or null if Text is empty, and calls SetSelectedItem. It then always raises ProcStateSelected and calls LoadOrSaveValue with UserDefaultSave. In the empty-text case that sends a null state to subscribers and saves the cleared value as the user default. The existing comment already says empty text clears the selection, so the event and the save are the bug.

I'll call base.OnValidating(e) first. I'll keep SetSelectedItem unconditional so an empty box still clears the selection. The event and the save will only happen when enteredProcState is non-null. I'm not changing the handler's event-args type, because receivers may assume a non-null state.

Tests should check two things. Validating with empty text raises no ProcStateSelected and leaves the stored default unchanged. Free text that matches no list item still raises the event and saves the value.